The visual window's code does not build. Its constructor wires Load to a handler that does not exist, and the junction deselect loop uses an old paint-selected property name. Once it builds, the window should open with the standard fonts, and its main panel should fill only the space the docked bars and time-step panel leave.

In New, VisualForm already calls AddHandler Load, AddressOf Form_Load, but the class has no Form_Load, so the form does not compile. I will add that handler. It calls SetFonts(Me), which the other forms (InputPreferenceForm, for one) also call on load. It then calls BringToFront on AftPanel1. With Dock Fill, WinForms lays controls out by z-order, so the fill panel has to come in front of the docked bars and the time-step panel. Otherwise it sits underneath them and is partly covered. Doing this at load, rather than in the designer order, keeps it right even if the designer file gets reordered.

Separately, the loop over TempJunctions clears jct.AFTPaintSelected. The type is RENVEVIADiagramJunction, so the property is probably named RENVEVIAPaintSelected now. I still need to check that the junction class exposes that name and that no other callers use the old one. A test should open the form and check that AftPanel1's bounds do not overlap the docked bars or the time-step panel, and that deselecting clears every junction's paint-selected flag.